The data file loader and its grid editor carry a lot of dead weight: values assigned and then overwritten right away, copies of strings kept only to be copied back, a local that builds up text nobody reads, and a header-parsing step that runs twice on the same line. Nothing is visibly broken, but this noise makes the parsing paths hard to read and review, and it hides what the code really depends on. I want these paths tidied so each value is computed once, with loading, trimming, header handling and messages behaving exactly as they do now.

I'm treating this as a cleanup where behaviour must not move, so for each spot I check that the value I drop is never read before it is overwritten. In the reader, RowLine goes through a throwaway str before CheckFirstBlank, and later through Data and str3 before SpaceCheck. These are plain string aliases, so passing RowLine directly gives the same result. In the two image lookups, imgPath is set to "" and then replaced by Path.Combine on the next line. In the group-image lookup, fileName is computed but only groupName goes into the path, so fileName can go entirely.

The part that needs the most care is the header branch. After the first pass sets columnHeaderNames and columnCount from SpaceCheck(RowLine), the same three steps run again, with columnHeader taken from lineGroup[count]. The second run sees the same RowLine, so the names and count come out identical. Dropping it is only a no-op if two things hold. First, the code just before this branch must already set columnHeader from the same line. That is probably the case, but I need to confirm it, because otherwise the header text would be lost. Second, MakeColumnHeader, which takes its argument by ref and probably also sets splitor, must give the same result when called twice, so calling it once changes nothing later on. I'll read MakeColumnHeader before deleting anything.

The no-header message builds str in three steps: empty string, then the path, then the language string. Turning that into one concatenation keeps the exact text. The trailing-trim routine copies resultStr into StrBuf, trims StrBuf from the end, and copies it back. Working on resultStr directly keeps the same loop. Spaces and tabs are removed, and the loop stops at the first character of CameSplitorSign or at any other character, and this matters because a trailing ',' has to survive. I also drop the stray double semicolon. In GetGroupName, tmpStr collects the tab-split pieces in an else branch and is never read afterwards, so both the variable and that branch can go. The other branch, which edits GroupNameBuf, stays as it is. In the group copy, val is initialised to "" and then assigned at once, so I fold that into one line.

The grid form has the same problems, and I want to clear them together. A DataGridViewRow is allocated and then replaced by GetRowByIndex. In paste, a Diff point, a list and two newIndex fields are set but never used. In bulk edit, StringBuilders exist only to produce empty strings, and ToString() is called on something that is already a string. A row count is taken before a remove loop and never read, and a Point is built from the hit test and not used. I'll keep newIndex itself, since later code may still assign it, and only drop the dead setup around it.

I'm not considering a wider refactor here, such as merging the two image lookups or reworking the trim loop. Any change in logic would weaken the claim that nothing in the behaviour moves, and that claim is the whole point of this change.

A test should pin down the observable behaviour. For a file with a header, check columnHeader, columnHeaderNames and columnCount. For a space-separated header with data rows that have no tabs, check that the rows still split into columns. For the trailing trim, use strings that end in spaces or tabs, and strings that end in a ','. Check that both the per-file and per-group image lookups still find the .bmp next to the data file. For the no-header case, check that the message text is the file path followed by the NOHEADER string.